Cast entries read by the exports carry only role, person, position and cover flag. They lack the cast state, whether the entry was canceled, and the value it is credited with. The person number is also internal. Exports and filters working on contracts, status and cancellation need this information. Other code must be able to read these and the person number.

Today ts_DataBesetzungData reads only CastId, AuffNr, RolleId, PersNr, Pos, IsCover, LastModified and UserModified from Besetzung, and PersNr is internal. The new partial part of the class exposes PersNrValue, CastStatus, IsCanceled and CreditableValue. The collection's filter code adds conditions on t.CastStatusID and t.IsCanceled. So the record has to carry these columns. I extend SelectSql with CastStatusID, IsCanceled and CreditableValue right after IsCover. The constructor then reads them by ordinal 6, 7 and 8. The status id goes into m_castStatusId, a field in the partial part, because CastStatus is resolved lazily from the basic cache. CreditableValue is read as double? so that null can mean the standard value.

Inserting the columns in the middle matters: the base constructor probably reads LastModified and UserModified. I need to check whether it finds them by name or by trailing position before relying on the shift. I also make PersNr public so that consumers outside the assembly can use it. A test should load a Besetzung row with a status, a cancellation and both null and set CreditableValue, and check each property.